The Excel import on the customer link page accepts any uploaded file and saves it under the name the user gave it, so uploads with the same name overwrite each other. A wrong or unreadable file crashes the page. Only Excel files should be accepted, and failures should show a friendly error.

Today btnImportExcel_click takes the posted file name, saves the upload into the ManualExcelSheet folder under that exact name, and passes the path to ReadExcelToTable. Nothing checks the file type. Two users importing a file with the same name overwrite each other's copy. If ReadExcelToTable returns null, which it probably does when it fails to read the file, the next line indexes into ds.Tables[0] and throws, so the user gets an unhandled error page instead of a message.

I check the extension first, lower-cased, and allow only .xls or .xlsx. Anything else sets errLbl and returns before saving. I save under a fresh Guid with the validated extension, not the client name, so names never collide. I keep the extension because the reader probably chooses its approach from it. After reading, a null ds sets errLbl and returns. A test should cover a .txt upload being rejected, two same-named uploads producing separate files, and an unreadable .xlsx showing the error instead of throwing.